This file no longer compiles against the current geoprocessing internals. Merging several browse filters into one combined filter, and checking whether that combined filter has any allowed types, relies on filter members that are no longer public on the filter. The undoable "add a tool at a position" operation also calls a model pane method by a name that changed. Both the filter dialog and adding tools to a model must build and behave as before.

Right now the helper that builds the combined filter takes the first filter in `flt`, then calls `all.Merge(it)` for each remaining one while adding it to `f1.Filters`. Later, `all.AllowSet.Count > 0` decides whether to add the `file_lyrx` and `layer_general` can-be type ids. Merge and AllowSet now probably sit only on the internal browse-filter interface in the LocalResources namespace, implemented explicitly, so calls through the filter type fail. I keep the filter object as it is, cast it to `IInternalBrowseFilter` at those two call sites, and import that namespace. I don't wrap or copy the filter because the merge has to change `all` itself. `AddCanBeTypeId` stays a direct call, since it is still reachable that way.

In the model builder operation, `_mbPaneVM.AddSystemToolWithXYOp` is now `AddSystemToolWithXYOpAsync`. The call is already awaited, so only the name changes. The id-set comparison around it, which finds the added element for undo (and `CutElementOp` takes it away again), stays as it is. A test should check two things: merging several filters still yields the union of their allowed types and adds the layer ids when any are allowed, and adding a tool and then undoing it removes exactly that element, including on a blank model.